Three gaps in the main window. The accounting program chosen in settings is forgotten on every restart, so the app connects to the wrong program's database until it is re-selected. The desktop can already process bank statements but not purchase invoices or expenses: I want to pick the document type, fill in the posting parameters for a calculation (object, VAT, existing price, margin, add to an existing document), review the result and post it. The port the desktop listens on for the phone should be the same one the phone is told to use.

Right now BtnSnimiPostavke_Click copies cmbProgram.SelectedIndex into DbConnection.OdabraniProgram but never stores it. On startup nothing reads it back, so the combo and the static field are both at 0 after every restart. I'll save it under a "program" key next to the mobile settings. On load I'll read it back into both cmbProgram.SelectedIndex and DbConnection.OdabraniProgram in a single assignment. Anything other than "1" maps to 0, so a missing or odd value falls back to the first program. Where this happens matters. The selected program decides which registry branch the connection uses, so it must be set before the first database check further down in the loading code. I'll put it right after the licence status and installation id are filled in.

The mobile server port is currently parsed inline from "mobilni_port", falling back to 8080. The value the phone is shown comes from MrezaService, and two parsers can drift apart. I'll call MrezaService.Port() for both. The comment will say it still falls back to 8080 for missing or invalid values. I should check that Port() really applies the same range rules the old int.TryParse did not. The address label already builds its text from `port`, so it will show the value the server actually listens on.

For invoices, the window gets a document-type combo with two panels. SelectedIndex 1 means expense, otherwise calculation. Its SelectionChanged handler toggles panelKalkulacija and panelTrosak. The handler fires during InitializeComponent, before those named elements are assigned, so it has to return early when either panel is null. Otherwise the designer-driven initial selection throws.

BtnObradiRacun_Click splits on the same index. The expense path opens TroskovPregledWindow as a dialog and only reports whether it was confirmed. The calculation path builds ParametriKnjizenja from the form fields, and the fallbacks should match what the phone uses when its stored settings are bad. SifraObjekta falls back to 1. MarzaProcenat falls back to 20 and is parsed with NumberStyles.Any and InvariantCulture, so a comma and a dot are not read differently depending on the machine locale. BrojDokumenta falls back to 0 on purpose. A real number can't be guessed, and I'll rely on the posting step rejecting 0 when DodajNaPostojeci is checked; I should confirm it actually does. Checkbox values use `== true` because IsChecked is nullable. After KalkulacijaPregledWindow closes I'll print the supplier name, invoice number, item count and one line per item with quantity and purchase price. If the dialog was not confirmed I'll show a cancelled message instead of reading Rezultat.

Other work goes with this. The XAML needs cmbVrstaDokumenta, the two panels, the parameter text boxes and checkboxes, txtRacunRezultat and the button wiring. I'm adding usings for System.Windows.Controls (SelectionChangedEventArgs) and System.Globalization. The licence status comparison also has to use the renamed enum members, IsteklaMeko and UskoroIstice, or this file won't compile.

For tests, most of this is UI. The part that can be tested is the settings round-trip: saving program 1 and reloading gives 1, and a missing or garbage value gives 0. MrezaService.Port() should return 8080 for empty or non-numeric input and the stored value otherwise. If the parameter parsing is moved into a helper, it should be pinned down that "12,5" and "12.5" both parse as a margin or fall back predictably, and that a blank document number gives 0.